The redemption-code code is hard to follow because its names are misleading. Lookups are called things like "GetSilpDay" and "GetSilp". The code table's list is called "PetDataList" and its counter "dayNumber". Locals are named after animations or the wrong concept. I want everything renamed to describe redemption codes and reward icons, so that later maintenance is less error-prone. Behaviour should stay exactly as it is.

Today SettingPrefabs.Settings looks up the typed code with SettingBiaoDan.GetSilpDay. That method searches PetDataList for the entry whose Number matches. If the entry's cishu is 0, it loads the reward popup prefab into locals named ani1 and aninman1 and parents it under Canvas. It then calls Settingtips.SettingTips, which fetches the prop with SignPropBattleList.GetSilp. None of these names say what they hold. The table is a list of codes keyed by Number, and the prop lookup is by id. I'll rename the methods to GetByNumber and GetById. In SettingBiaoDan, the list becomes CodeList and the counter codeCount. In Settingtips, the fetched prop becomes rewardIcon and AchievementTips' parameter becomes achievement. The popup locals become tipsPrefab, tipsTrans and tips.

This is a pure rename, so the logic must not change. That covers the string equality match, the null return, the cishu increment and Over(). Because GetSilp and GetSilpDay are public, I still need to search the project for other callers and for code that reads PetDataList or dayNumber, and update them all. A quick manual check is enough: redeem a known code once and confirm the popup shows the right icon and count. Redeeming it a second time should still take the else path.